On the stage selection screen, tapping a stage the player has not yet unlocked still opens the stage entry panel as if it were playable. Locked stages should instead show a message telling the player which stage they need to clear first. For the first stage of a dungeon, that is the stage the dungeon itself requires. This keeps players from being routed into content they cannot enter.

Right now `SelectStage` takes the clicked button's `ExtraObjectScript.data`, stores it through `SetSelectStageData` and opens `STAGE_MAP_ENTER_PAENL`. It never checks whether the stage can be entered. I want an early gate using `Util.EnterAbleNormalStageCheck` on the stage's `DataSegment`. When that fails, the code shows the `Need_Clear_Stage` message with the prerequisite stage's name and returns. Putting the check at the click handler is simpler than disabling or hiding buttons during setup, and it lets me explain why entry is blocked.

To find the prerequisite stage, I load the dungeon's stages with `TableManager.GetStageInfoByDungeonID`. If `StageOrder` is above 1, I take the entry at index `StageOrder - 2`. This assumes the array is ordered by `StageOrder` and starts at 1, which the setup loop probably relies on too, but it still needs a look. For stage order 1, the prerequisite is the dungeon's `Need_Stage`, looked up by stage ID. That lookup may return null, for example for a dungeon with no requirement, so in that case I pass an empty string rather than crash.

Separately, I name each button after its `StageOrder` so buttons are identifiable, probably for tutorial or test lookups. A test should confirm three things: a locked stage shows the message and does not open the panel; a locked first stage names the dungeon's `Need_Stage`; and an unlocked stage still opens as before.